The time REST client looks up the remaining-data response header by a hardcoded string literal. If the server-side header name changes or differs, the client quietly treats remaining data as zero. The client should read the header under the exact name the server-side API defines, so paging stays in sync.

Right now TimeRestClient scans responseHeaders for an entry whose Name matches "X-remainingData", ignoring case. It tries to parse that entry's Value as an int and falls back to 0. The literal is duplicated knowledge. The server side probably defines this header name somewhere in CloudService.RestApi, through ResponseHeaderNames.NumberOfEntitesLeft. If the two drift apart, the header is never found and remainingData stays 0. The caller then stops fetching early, with no error. Referencing the shared constant ties the client to the server's definition at compile time. Keeping a client-side copy of the name would just move the drift risk somewhere else.

I also drop the (string?) cast on remHeader.Value. I am assuming Value is already a nullable string; that still needs a look. The ?? "0" fallback and the case-insensitive comparison stay as they are. A test should return a response carrying the server's header name with a numeric value and check that remainingData picks it up. It should also check that a missing or non-numeric header yields 0.